Callers working with a WargTime can only get at its raw millisecond count, so reading the calendar month, day, hour or minute, or moving a time forward by some hours, means converting by hand each time. WargTime itself should expose these calendar parts and time arithmetic.

WargTime today wraps a single long Milliseconds, which is probably Unix epoch milliseconds, and can be built with FromMilliseconds. It seems to already support adding a System.TimeSpan through an operator, but nothing on it answers questions like "what hour is it". So callers either repeat the epoch-to-date conversion or make mistakes with the time zone. I want one private helper that turns Milliseconds into a UTC DateTime via DateTimeOffset.FromUnixTimeMilliseconds. Month, Day, Hour and Minute then read from that helper. Pinning the conversion to UTC keeps results the same on every machine and avoids depending on the server's local zone.

For arithmetic, AddTimeSpan hands off to the existing + operator, so there is no second rounding path. AddHours builds its span with TimeSpan.FromHours. Fractional and negative hours both pass through unchanged. I still need to check that the operator's millisecond rounding is what callers expect. Tests should cover epoch 0, which should read as January 1 at 00:00 UTC. They should also check a value just before midnight rolling into the next day after AddHours, and a negative offset crossing a month boundary.